The proxy registry is not thread-safe. Shutdown walks and clears the item map without taking the lock the other accessors use. Registering a proxy checks for a duplicate id and then inserts it, also without the lock. Concurrent registration or shutdown can therefore corrupt the map, throw during enumeration, or let a duplicate slip in. All access should be properly serialized.

Today `Stop` iterates `_items.Values`, calls `Drop` on each value and then clears the dictionary, all with no lock. The comment there says this is unlike the other accessors. The registration path builds a `Proxy`, checks `_items.ContainsKey(id)`, logs through `_errorHandler` if the id exists, and otherwise calls `_items.Add`, also unlocked. A registration racing with `Stop` can mutate the dictionary during enumeration. Two registrations with the same id can both pass the check, and the second `Add` then throws instead of logging.

I'll lock on `_items` itself, which is probably the object the other accessors already lock on; that still needs a check. In `Stop`, the lock covers the drops and the clear together. In registration, the lock covers the check and the add as one unit. The proxy is still constructed outside the lock, so a duplicate id still builds an object first, and the existing entry still wins. `Drop` now runs under the lock, so I need to confirm it never calls back into code that takes the lock from another thread. A test should race many duplicate registrations and expect one entry plus error logs, and race registration against `Stop` and expect no exception.